The public methods of RoutineParameterInfo, GetRoutineParameterInfo and GetUrlInfo, take a parameter named RoutineName in PascalCase. That breaks the usual .NET convention that parameters and locals are camelCase. It also shows up in IntelliSense, in named-argument calls and in the XML doc comments. GetRoutineParameterInfo also copies its result into a PascalCase local before returning it, which adds nothing. The convention should be consistent here and in the caller that builds instruction URLs, so the code reads cleanly. No change in behavior is wanted.

Both public methods take a string named RoutineName. GetRoutineParameterInfo walks the modules' routines, compares each routine.Name with it, and returns the text of the declaration row. It gets that text by calling mod.GetText on a TextRange that starts and ends on routine.TextRange.Begin.Row. The result goes into a local named RoutineInfo, which is then returned. GetUrlInfo uses the name as a key into _dictInstructionDetails, both in the early cached lookup and in the final lookup after the controller is disposed. The problem is purely one of naming convention. The PascalCase parameter looks like a property or type at the call site, and the local adds noise.

I will rename the parameter to routineName in both methods, including the param tag in the doc comment so the documentation stays in sync. I will also return the GetText result directly instead of going through RoutineInfo. I am leaving the odd spacing, such as _dictInstructionDetails .ContainsKey and string.Empty ;, alone. That keeps this change narrowly about names and easy to review. The comparison logic, the dictionary lookups, the empty-string fallback and the disposal in finally all stay as they are.

The caller that resolves instruction info gets the same cleanup. Its path variable alpapathPath has an unclear name, and what it actually holds is a RAPID URL, so I will call it url. The local _listTasks looks like a field because of its underscore prefix, so it becomes tasks. The callers pass arguments positionally, so renaming a parameter does not break them. Any named-argument callers elsewhere in the project would, though, so I will search for RoutineName: usages before finishing. No test needs new behavior pinned down. The existing checks should still pass: GetUrlInfo returns the cached "task/module/" string or string.Empty, and GetRoutineParameterInfo still returns only the declaration row.